The default search chunk size of 25 is hard-coded in more than one place, both in the profile field default and in the settings migration that rewrites an old value of 250. The two copies could drift apart. One shared definition is wanted, and the clumsy attribute-reading code nearby should be tidied.

When settings load, SearchSettings finds an existing profile whose ChunkSize is 250 and resets it to the literal 25. SearchProfile separately initialises its chunkSize field to 25. If someone tunes the default in one place, migrated profiles and new profiles would end up with different values. So I point both at a single SearchProfile.DefaultChunkSize. That constant probably still has to be declared on SearchProfile, which means its value should be checked to make sure it really is 25. The migration condition stays equal to 250, because that literal describes the legacy value being replaced and is not a default.

The systemText lookup in the same file builds a temporary variable in three steps. It reads attribute 206 and falls back to 245 when that is missing. A single `??` expression does the same thing. A test should confirm two things. A profile stored with ChunkSize 250 should load with the default. When only the 245 attribute is present, its value should still come through.